In the detailed report, the footer percentages for tasks finished in time and finished not in time come out wrong. Both are computed against the planned task count, but they should show each share of the finished tasks. The group-level cells in the related report already divide by the finished count. A second problem is that when a group has no finished tasks, the division is by zero and the footer shows nothing useful. The footer should use the finished count as its base and show 0 when there are no finished tasks, so that all the reports agree.

Right now FinishedDetailedInTimePercentFooter has an expression binding on BeforePrint that computes sumSum([OT_PP_Finished_in_Time_Count])/sumSum([OT_PP_Planned_Count]). FinishedDetailedNotInTimePercentFooter does the same for [OT_PP_Finished_not_in_Time_Count]. Their labels and the matching group cells elsewhere (FinishedInTimeTaskPercent, FinishedNotInTimeTaskPercent) describe a share of finished tasks, and those cells already divide by sumSum([OT_PP_Finished_Count]). So the footers use the wrong denominator, and the in-time and not-in-time shares here can fail to add up to 100% of finished work. None of these expressions guard the denominator either. An empty sum gives a division by zero in the expression engine instead of a clean 0.

I'll change both footers to divide by sumSum([OT_PP_Finished_Count]) and wrap each one in Iif(sumSum([OT_PP_Finished_Count]) = 0, 0, ...). I'm keeping the guard inside the expression rather than adding a BeforePrint handler in code. That keeps the logic in the layout, where every other summary lives, and it doesn't touch the xrSummary running settings. The same guard is needed in the companion report's group cells: FinishedInTimeTaskPercent, FinishedNotInTimeTaskPercent, xrTableCell53, and xrTableCell55 for the tolerance counts. That gives every percentage cell one pattern. Returning 0 instead of an empty value is a choice. It prints as 0% under the cell's format string, which probably reads better than a blank or an error, though it hides the difference between "none finished" and "none on time".

A test should build a group with planned tasks but zero finished tasks and check that both footers render 0 without an error. It should also check a mixed case, for example 3 finished with 2 in time. There the footers should show about 66.7% and 33.3% no matter how many tasks were planned. Those two values should add up to 100% of finished tasks whenever every finished task is counted as either in time or not in time.